The offer-to-order dialog crashes in some situations. When it opens without an offer version row or an offer file row, it throws null reference errors during setup. On confirm, it throws if the group combo box has no int selection. The dialog should open and confirm in those cases. Due date handling and the head and foot note copy defaults should be skipped when the rows they depend on are missing, and the group id should be left unset when no group is selected.

Setup reads from mOfferVersionRow and mOfferFileRow without checking either one. In the branch where auto-fill is disabled, it calls mOfferVersionRow.SetDueDateNull() and then clears OrderDueDate. In the other branch, when it falls back to the version row's due date, it calls mOfferVersionRow.IsDueDateNull(). Near the end it copies CopyHeadNoteDefault and CopyFootNoteDefault from mOfferFileRow. If either row is null, the dialog throws before it is even shown.

On confirm, GroupId is cast straight from offerVersionGroupComboBox.SelectedValue. That throws when nothing is selected or when the value is not an int, as the existing comment admits when it says the combo has to hold an int. OrderFileId just above it is already guarded, so I'll follow that pattern.

I'll put a null check around each use instead of requiring callers to always pass both rows. The dialog should work without an offer version or offer file. Clearing OrderDueDate still happens whatever the row is. When the file row is missing, CopyHeadNote and CopyFootNote keep their current values. GroupId is set only when the selected value is an int, so otherwise it keeps its previous value. I should check whether callers treat an unset GroupId correctly.

Tests should construct the dialog with a null version row and a null file row, in both due-date branches. They should also confirm the dialog with an empty group selection and check that nothing throws and GroupId is left alone.